The ExceedUDP code is hard to read and throws compiler warnings. Parameters called `offset` actually hold a byte count. A constructor argument name does not match the field it sets. Several `catch (Exception ex)` blocks never use `ex`. Socket error codes appear as bare numbers. Some locals have unclear names. The cleanup should remove these warnings and misleading names and leave behaviour exactly as it is.

In this file, `GetCommand` and `GetCommandEntry` take `(buf, index, offset)`. The third parameter is really a length, which matches how `SendData` in another file uses it to size a copy with `Array.Copy`. I'll rename it to `length` in both places and in `SendData`. The `CommandEntry` constructor takes `loginfo` but assigns it to the field `logout`. I'll rename the parameter to `logout` and assign through `this.logout` so the field isn't shadowed. The four `catch (Exception ex)` blocks here just return null. Dropping the variable name keeps them catching the same exceptions and silences the unused-variable warning. The same applies to the receiver's outer catch.

Elsewhere, I'll replace the literal codes 10054 and 10004 with `(int)SocketError.ConnectionReset` and `(int)SocketError.Interrupted`, which I expect equal those numbers. I'll also rename a few things: the local `ServerIP` that shadows a member, `m_Timer` (it is really a deadline), the `UQ` data variable, and `m_index`. In the session-scoring code, the repeated `((MaxScore)SessionTable[Key])` casts are replaced by `m`. I still need to confirm that `m` is that same entry in every branch. No public behaviour should change, so existing tests should pass as they are. A test worth adding round-trips a `CommandEntry` through `GetCommandEntry` and checks that `logout` and `size` survive.